In the code editor page object, the local variables that hold the Monaco input textarea are named in PascalCase (InputAreaElement), both in the value setter and in SendValueAtOnce. That goes against the usual C# convention of camelCase for locals, and it reads like a property or type. The character-typing loop also builds a throwaway string variable for each character it sends. Please tidy this code so it follows normal naming conventions and reads more cleanly. Typing behaviour in the editor must stay exactly as it is.

The value setter waits for the "textarea.inputarea" element under RootElement and stores it in a local named InputAreaElement. When needed, it clicks the editor and clears it with Control+a and Delete. It then types the value one character at a time. After a '#' it sends Escape, and after '(', '[' or '{' it sends Delete to remove the auto-inserted closing bracket. SendValueAtOnce does its own wait for the textarea, then sends the whole string in one call. Both methods use the PascalCase local name, and the loop copies each character into a local `sc` only to pass it to SendKeys.

This is a pure readability cleanup. I'll rename the local to inputAreaElement in both methods and pass c.ToString() straight to SendKeys, dropping `sc`. I'm keeping the per-character loop and its special handling. The comment tied to TORVONIX-17835 explains why the loop exists, so batching the input or simplifying the bracket logic is out of scope. Both variables are method-local, so the rename affects nothing outside these two methods. Nothing else in the file or project needs to change.

Behaviour has to stay identical: the same selector and root, the same clear sequence, and the same early return for null or empty values after SendKeys(""). The same keys must be sent in the same order. The existing UI tests that set editor values containing brackets and '#' are the right regression check. They should show that the typed text still comes out without duplicated closing brackets and without stray autocomplete popups.